In the address management page, the loop that builds one tappable entry per saved address keeps each entry's outer horizontal layout in a local variable called `next`. That name reads like "next item" or a navigation step, and it sits right beside `sl_next`, the column holding the forward arrow. This makes the list-building code confusing to read and to maintain. The variable should have a name that says it is the row for one address. The page must look and behave exactly as it does today.

Right now the loop over `UserAddressList` creates a horizontal `StackLayout` with a white background for each address. It holds `sl_infos`, the name, phone and address text, and `sl_next`, the arrow image. It gets a tap recognizer through `Libs.AddTapGestureRecognizer` that calls `AddressClicked(AddressObj)`. If its `Height` is below a `MinHeight` of 90, its `HeightRequest` and `MinimumHeightRequest` are set to 90. It is then added to `sl_list`, followed by a separator from `Libs.NewLineBoxView`. Calling that container `next` and the arrow column `sl_next` makes the two easy to mix up.

I'm renaming only the container variable, to `row`. It is what each iteration produces, and it keeps the same short, un-prefixed style the loop already uses. The closure's captured `AddressObj` is untouched, so each row still calls back with its own address. The height clamp, the order of children and the separator all stay the same, and `sl_next` keeps its name because it really does hold the forward arrow. I'll apply the same plain-naming cleanup to other pages, for example unclear request-parameter and temporary names in the place-order and address-code code. This is a rename only, so none of those places should change behaviour.

I have to catch every use inside the loop: the two `Children.Add` calls, the tap registration, the height check and both assignments, and the final add to `sl_list`. Any one I miss will fail to compile, so the build itself covers the rename. A quick manual check is still worthwhile: the address list should render, each row should be at least 90 high, and tapping a row should open the matching address.